When the in-game pause panel opens, its music, sound-effect and attack-mode toggles can show stale values. This happens if those settings were changed elsewhere after the panel first loaded, for example in the city settings screen. The pause panel should always show the player's currently saved settings.

UIGamePause reads the toggles' state once, when the panel loads. Each later OnShow sets GameProp.Inst.isUpdate to false and hides retunrnBox, but does not touch the toggles. The panel is probably cached and reused. So if the player changes music, effects or the attack mode in the city settings screen (the comment calls it UI_CitySetting), the pause panel still shows whatever was saved at first load. If it still reflects the old choice, flipping one toggle there could also rewrite a setting from a stale baseline.

I'll resync in OnShow from ReadAndWriteFiles.Inst. AudioMusic and AudioEffect map to on when they equal 1. Under SetAttackMode, the child whose sibling index equals the AtkFunction value gets turned on. I'll use SetIsOnWithoutNotify so the onValueChanged handlers don't fire, since they would write the settings back and replay audio side effects. This relies on the SetAttackMode children being Toggles ordered the same way as AtkFunction, which I need to verify. A test should change the settings, reopen the pause panel, and check that the toggles match the saved values.